Requests sent to the panel (reads with command 0x01, writes with command 0x02) go out without their two CRC check characters, so the panel probably refuses or ignores them. Every request frame should carry its check characters, low byte first, for reading and writing configuration to work.

Each request here is built as a string of "GT", the command byte, the address (high byte first) and, for writes, the data padded with "\x00" to 80 characters. Then CRC16.CRC_make is called as a bare statement. CRC_make returns the data with its check characters appended. Strings are immutable, so that return value is thrown away and port.Write sends the frame without the checksum. The fix is to assign the result back to request or req before writing. I considered making CRC_make change its argument through a ref parameter, but the tests and other callers all rely on it returning the framed string, so using its return value is the consistent choice.

The checksum covers the whole frame, including the "\x00" padding. The same discarded-result pattern appears in the line and character-write code in other files, and those need the same fix. A test should check that a read request to address 0x0203 arrives as exactly CRC_make("GT\x01\x02\x03"), seven characters long. Another should check that a write frame ends with the check characters of its padded contents.